Work equipment records can be deactivated through SetActiveById, but they cannot be reactivated. Calling it with active set to true on an inactive record fails with NotFound. Reactivation should work, and the lookup should still be limited to records in the current company.

SetActiveById currently loads the record through GetById. The existing doc comment says GetById only returns active records. So once a record is inactive, the lookup throws NotFound before Active is ever called. The method ends up working in one direction only. Adding an includeInactive flag to GetById would touch a shared read path. Instead I'll query directly with GetFilteredAsync on Id and on Eid equal to _global.Eid. That ignores the active state but keeps the record scoped to the caller's company. It probably matches what GetById enforces, but I should confirm that.

If nothing matches, I still throw ApiException with the NotFound status code. An id that doesn't exist or belongs to another company behaves as it did before. I'll update the doc comment too. Tests should cover reactivating an inactive record, deactivating an active one, and getting NotFound for an id from another Eid and for an unknown id.